Inserting a panic can fail when one of the users to be notified cannot be found, for example if the installer's account no longer exists. The panic should still be recorded and report success, with the notification going to the users that do exist.

After the panic is saved, the insert handler builds a `users` list. It appends `await User.GetById(installBy, Db)`, then sends the background notification to `users.Select(i => i.DeviceId)`. `GetById` probably returns null when no user matches, for instance an installer who was deleted. In that case the projection dereferences null and throws. The panic row is already written, but the caller gets an error instead of `PANIC_INSERT_SUCCESS`. Other entries in the list may be null for the same reason.

I could guard each `Add` separately or make `GetById` throw. Guarding would need a check at every place the list is filled. Throwing would still fail the whole call. Filtering nulls where the device ids are collected covers every entry at once. Two edge cases still need a look. If every entry is null, `SendBackgroundNotification` receives an empty list. Real users with a null `DeviceId` still pass through. A test should insert a panic whose installer id matches no user and assert that the response is success.